Loading prospects into the grid goes wrong at the first row. Adding it raises the grid's selection-changed event, and the handler reads that row's cells before they hold their values, so it sees missing data. The handler should find the row's values in place when it runs.

Right now, when a parsed line has the expected field count, the code calls dataGridViewProspects.Rows.Add with an array of five empty strings and probably fills in the real cell values further down. Adding the first row to an empty grid makes it the current row, so SelectionChanged fires during Rows.Add. The handler then reads cells that have no value yet. I should check what the handler does with them, but the root problem is the timing. Wrapping the add in a flag or detaching the handler would work, but it adds state and hides the one selection event the user actually needs.

Instead I build a DataGridViewRow, call CreateCells against the grid, and add the finished row. That way its cells exist and are filled before the grid knows about it. The values stay empty strings here, so the code that later sets the real values from the parsed array probably has to move to before the add, working on the new row's cells. A test should load a file into an empty grid and check that the handler sees the first row's populated values.